The Virgo pump-start and gradient-program code no longer compiles against the shared control interfaces. Those interfaces now use new names for the on/off, return-state, pump-state, execution-state and device-property values, and several namespaces this file imports are gone. The file needs to build again against the current interfaces, and its behaviour must stay the same. A pump switched on with a positive start-up time must still be watched until it is running. The gradient step must still succeed only when the device reports success. Stale imports should go.

Right now, starting a pump builds a list of `CommandParam` entries keyed by `VirgoCommandParam` members: flow, on/off, minimum and maximum pressure, and start-up time. It sends them through `SetPumpParams`. If the result is `ReturnState.RS_OK`, it may register a ready monitor. A pump that is switched off, or has a start-up time of zero, gets no monitor. A pump already past `PumpStateValue.READY` whose flow is within 0.01 ml/min of the new flow is treated as already running. Anything else gets a monitor that waits for `RUNNING` starting from `STARTING`. The gradient path starts with `RS_FAILED` and maps the result to `ES_OK` or `ES_ERROR` and to one of two dosing-specific log codes.

None of those names exist any more in the shared types. The interface layer now exposes `OnOff.On` and `OnOff.Off`, and `ReturnState.Ok` and `CommunicationError`. `ExecutionState` has `succeeded` and `failed`, and the pump-state values are `STOP`, `RAMP` and `GO`. The command identifiers live on `VirgoDevicePropertySet` as `PumpFlow`, `PumpOnOff`, `PumpPressureMin`, `PumpPressureMax` and `PumpStartUpTime`. The sibling files that stop gradient pumps and switch the column heater are moving to these same members. This file has to follow them, or the Virgo module will not build.

I map each value by meaning rather than inventing local aliases or shim enums. The code already casts property identifiers to `int` for `CommandParam`, so switching the enum type keeps the wire value path the same. That holds provided the new members carry the same numbers, which I still need to confirm. For the pump states, `READY` maps to `STOP` as the idle baseline. `STARTING` maps to `RAMP` and `RUNNING` maps to `GO`. Because the skip check uses `>` on the enum, the ordering of `STOP`, `RAMP` and `GO` matters. I need to make sure `STOP` sorts below the running states, or a running pump would get a needless start-up wait. I'll update the comment that names the state too. The default return state becomes `CommunicationError` in place of `RS_FAILED`, so an unsent program still ends as failed.

The log code for the gradient step is the awkward part. The two dosing codes it used are no longer available in `ELogErrorCodes`, and the nearest thing the other files reach for is `eLogWarningMessage`. Using that on both branches compiles. But it erases the difference between "parameter command failed after start" and "start failed" in the log. I'll flag that this should get proper codes back once the enum has them. The execution state still tells success from failure, so callers keep the correct outcome.

I'll drop the imports for configuration, base defines, method params, advanced method, dialog, events, screen-log raising, USB I/O and the error-resource controls, along with the `PlugInParameters` alias. Those namespaces no longer resolve, and nothing left in the file uses them. The other Virgo files that still use the old names need the same pass. That covers the gradient pump stop, the column heater, and the control interface's idle and ready checks.

A test should pin down four cases. A pump switched on with a positive start-up time, starting from `STOP`, gets exactly one monitor with desired `GO` and current `RAMP`. A pump already in `GO` with a flow difference under 0.01 gets none. A switched-off pump, or one with a start-up time of zero, gets none. A failed `SetPumpParams` result registers nothing. For the gradient, a non-`Ok` result must give `failed` and `Ok` must give `succeeded`. The property identifiers sent should match the expected numeric ids.